In the printer deselect handler, the local that holds the matching entry from SelectedPrinterList is called tempObject, which says nothing about what it is. Related files have the same problem with names like c, val1 and val2. The wanted outcome is descriptive names, so the code reads clearly, with no change in behaviour.

When a printer is deselected, the handler copies _paramObject into deselectObject. It then looks up the first entry in SelectedPrinterList whose Name equals deselectObject.Name. If it finds one, it removes that entry and then calls Remove again with _selectedObject. The second call does nothing when that instance has already gone. The variable for the looked-up entry is called tempObject, which hides the fact that it is the printer instance the list actually holds, as opposed to the tapped one. I'll rename it to storedPrinter so the difference between the two removals is clear.

This is only a rename, so the name-based lookup stays as it is. Duplicate names still lose the first match, and the extra Remove stays too. I'm not changing matching or removal logic in a tidy-up. The same kind of renaming goes into the receipts Init and the equality converter. The converter also drops its redundant val1 alias of value. A test should confirm that deselecting still removes the entry whose name matches, and that nothing is removed when no name matches.